The serializable types that derive from eLCPRoot pass their class identifier to the base as a raw int and compare the stored class_id against integer-cast enum values. Every subclass repeats the (int)classID cast, and the error list (and similar collections, such as FT's uts) still casts items when returning them. This is noisy and loosely typed: nothing stops a wrong number being passed as an identifier. BErr and BErrList, along with the sibling types, should use the classID enum and typed elements directly, with no change to what they read, write or return.

Today each BErr and BErrList constructor calls the base with (int)classID.BErr or (int)classID.BErrList. Each Read override calls base.Read, then returns early when class_id does not equal the int-cast enum value. GetErr guards against a null SqlInt32, a null list and an out-of-range index, and otherwise returns (BErr)berr[(int)ix]. The casts exist because the base takes and stores an int. Once the base constructor takes classID and class_id is typed as classID, the casts add nothing. Once berr holds BErr elements, the element cast is redundant too. I still need to confirm that both of those already hold in the base class and the list declaration.

I am dropping the casts at the call sites rather than adding an int overload to the base. An overload would keep the loose path open, and the goal is for the compiler to reject a stray integer. The same mechanical edit goes into UT, UTAP, FTExp, FT and Usr, so that no subclass still passes an int. Usr spells the enum as eLCPRoot.classID.Usr, and I leave that qualification as it is. FT.GetUT gets the same treatment as GetErr. Before relying on this, I need to check two things elsewhere. Any other caller that builds these objects, or compares class_id against a literal number such as Usr's Class_id constant of 52000, needs a look. So does the way the base writes and reads the identifier in binary, which should probably still go through the same underlying integer so the stored format does not move.

The behaviour should be identical, so tests should pin that down. A BErr built with a subject, state, notice and optional codes should round-trip through Write and Read unchanged, with Version still 3. A BErrList holding several errors should round-trip too. Reading a stream whose identifier belongs to a different class should still leave the object unloaded. GetErr should still return BErr.Null for a null, negative or too-large index.